Retime scope names disagree across the app: the Tools menu handlers and the grid's rearrange label code each use different names for the same scopes. I want one naming (All, Water, Lights) used everywhere, so that Rearrange, Retime Music and Retime Lights open the right mode and show the right label.

Today `ToolsRearrange_Click` opens rearrange mode with `RetimeScope.Sweeps`, `ToolsRetimeMusic_Click` uses `RetimeScope.Music`, and `ToolsRetimeLights_Click` uses `RetimeScope.Light`. In `TimelineGridControl`, one label switch matches `Water` and `Light`, and another matches `WaterOnly` and `LightsOnly`. If these are not all members of one enum, the build breaks. Even where it compiles, a menu item could fall through to the "Retime All" default arm. I'm settling on `All`, `Water` and `Lights` and pointing every caller at those names. I'm not adding aliases, because keeping synonyms would hide exactly this kind of mismatch. The music command maps to `Water`, which matches the existing "Retime Water" label.

The `RetimeScope` definition itself needs to end up with exactly those three members. I still need to check any other switch or serializer that mentions the old names. A test should open rearrange mode from each of the three handlers and check that the scope and the display label come out as "Retime All", "Retime Water" and "Retime Lights".